The agenda's booking and event views in the desk app show status filter chips. The end-to-end tests never check that those chips show how many items fall under each status. If the counts break, for example a chip stops saying "confirmed · 1" after a booking is added, nothing catches it. I want the desk tests to assert the counts on the booking and event chips so the filters stay trustworthy.

The current test creates a booking for Joana through ActivityBData, opens the agenda section and taps the "crm_bookings" chip. It then goes straight to adding a booking through the form. Later it creates a "Team lunch" event and only checks the server store before moving on to the upcoming view. The status chips are never looked at, so their count suffix could be wrong or missing and the test would still pass.

After tapping into bookings, I'll wait for a chip labelled "crm_bst_confirmed · 1". That is the one booking just seeded, and it probably lands as confirmed by default. After the event is stored, I'll reopen the agenda section and tap "crm_events". I reopen the section rather than rely on the current view, because the page may still be showing a form or a list that hasn't refreshed. Then I'll wait for "crm_ev_upcoming · 1", since the event is the only one. WaitFor avoids racing the reload. The chips have to be matched by the exact label with the " · " separator, so any change to that format would break these checks. It's worth confirming that the first booking check runs before the form adds a second booking, which would change the counts.